When a head's translation stepper goes offline, the head is not marked offline. It is marked offline only when the stepper reports that the maintenance switch was opened. The head status should follow the stepper's actual offline failure, so that callers see the real state. The file should also build cleanly with no stale imports.

Today `OnTranslationStepperFailure` checks for `Stepper.FailureReason.MaintenanceSwitchOpened`. In that case it logs "{0} is now offline" with `TypeTete` and sets `StatutTete` to `StatutTeteEnum.Offline`. The log text and the status both describe a loss of connection, but the condition keys on the maintenance switch, so a real `Offline` failure never reaches this branch. The smallest fix is to match on `Stepper.FailureReason.Offline` and keep the branch body as it is. I would rather not add a second branch or widen the condition, because an opened maintenance switch is a different situation. Whether it still needs its own handling elsewhere is something I have to look at.

While here, I'm dropping the `WelviMex.Exceptions`, `WelviMex.Utils` and `WelviMex.XPS` imports, which look unused. I need to confirm nothing in the file still relies on them. A test should raise a stepper failure with `Offline` and check that `StatutTete` becomes `Offline` and the warning is logged. It should also check that `MaintenanceSwitchOpened` no longer takes this path.